The chart annotation test only passes when the new label is drawn in black. Its text can come out in other colours, for example when fonts are antialiased, and then the test fails even though the label is drawn. The check should catch the label's pixels whatever colour they are drawn in.

Today PixelsOf in the Ui test helper module draws the chart to a bitmap and counts only the pixels that match one colour exactly. The annotation test compares the black count before and after adding a label. Smoothed or coloured text gives few exact black pixels, so that count is fragile. What I want is a before/after comparison of the whole picture. I'll factor the bitmap capture into a Picture function that returns every pixel's ARGB value in a fixed column-by-column order. PixelsOf then becomes a count over Picture, so its existing callers keep working unchanged.

With this, the annotation test can take Picture before and after and count the positions that differ. Requiring more than 20 changed pixels shows the label was drawn in any font or colour. The two arrays only line up index by index if the chart's size stays the same between the two captures, which it should within one test. Same-colour callers such as the MidnightBlue check on Chart4 should still pass as they do now.